When the headless player starts, it only loads a scene if one is named on the command line. With no argument it loads nothing, so it sits idle. There is also no project context or scene registration before a scene loads. The player should behave like a real app launch: set up the project context, make the scenes known, and open the login menu by default. A scene given on the command line should still take its place.

Today Main runs the BeforeSceneLoad-and-earlier initializers. It then takes the first argument and calls SceneManager.LoadScene only when that argument is non-null, then runs a frame and the AfterSceneLoad initializers. So a bare launch never enters any scene. Nothing builds the project context (GlobalInstallerPC and the installers that Scenes describes) before a scene loads. Scenes also have to be registered by name before LoadScene can find them.

I'll have Scenes build the project context and register the scenes right after the BeforeSceneLoad initializers and before any load. That way installers that depend on early initializers see their state. Then I load the first argument if there is one, else IScenes.LoginMenu. An unknown name still goes through LoadScene, so how that case fails probably needs a look. Registration will likely live in a new partial part of Scenes, so Scenes becomes partial. The header comment needs updating too. A test should check that a launch with no arguments ends up in the login menu and that a named scene overrides it.